When the owner profile's mainDeckId matches no deck in the list, the monster formation screen sets its current page index to -1 and then indexes the deck list with it, so opening the screen throws. It should open on the first page instead, with no deck treated as the main one.

Right now mainDeckIndex comes from listDeck.FindIndex on ownerProfile.mainDeckId, and nowDeckIndex is copied straight from it. FindIndex yields -1 when nothing matches, and listDeck[nowDeckIndex] is read right after, so a profile whose main deck is missing from the list breaks the screen as it opens. The existing comment even notes that nowDeckIndex inherits the -1.

I'll clamp only nowDeckIndex to 0 when mainDeckIndex is negative. mainDeckIndex stays at -1 so no page is marked as the main deck, which is more honest than pretending deck 0 is main. I'd rather not repair mainDeckId itself here. The empty-list case still throws on the same index, and I'm leaving that alone. Other uses of mainDeckIndex probably need a look to confirm that -1 is handled. A test should open the screen with a non-matching mainDeckId and check that page 0 is shown and no page is flagged main.